The encryption-code list module hard-codes its input sizes. The default maximum length of the simple-code column is a bare 16. The code that packs hex text into the eight 32-bit `EnContent` words uses a bare 8 for where each slice starts and how much remains, but the shared unit constant for how long each slice may be. If that unit length ever differs from 8, slices overlap or leave gaps and the packed words come out wrong. The wanted outcome is that both the regular and the "better" content paths, and the column default, follow the module's named limits.

Right now the constructor sets `colCodeSimple.MaxInputLength` to a literal 16 before `InitToken` replaces it with the per-algorithm limit. The two packing loops, one over `item.Content` and one over `t.BetterContent`, run `i` from 0 to 7. Each computes `remind` as the length minus `i * 8`, checks whether the length is greater than `i * 8`, and takes a substring starting at `i * 8` whose length is capped by `UNITVALUELEN`. So the start offset and the cap come from two different sources. The comments describe 8-character slices, so the code probably works today only because `UNITVALUELEN` happens to match 8. Nothing enforces that match.

I'll replace every `i * 8` in both loops with `i * UNITVALUELEN`, so the offset, the remainder and the cap all share one value. I'll also use `MAXINPUTLEN` instead of 16 for the column default. That constant is presumably already declared for this module, and I need to confirm it resolves to the value intended. The loop bound `i < 8` is the number of 32-bit words in `EnContent`, not a slice length, so I'll leave it alone rather than tie it to `UNITVALUELEN`. Because `InitToken` still overrides the column limit right after, the early default only matters if that call fails to set one. The edge cases stay as they are: text shorter than a full slice gives a partial last word, and slots past the end get 0.

A test should feed hex strings of several lengths through both paths and check each `EnContent` word: 10 characters, 12 characters and a full 64, plus the empty string, which should give all zeros. It should also confirm that the regular and "better" paths produce identical words for identical text.